Worked-time totals are wrong in two situations. When auto checkout closes an open shift, the closing time lands on today's date rather than the day being processed, so past days get wrong or negative durations. Overtime outside the shift frame is also miscounted. A range that starts before the frame and ends inside it, or that overhangs both ends, loses time or goes negative. Reported hours need to be correct for payroll.

In the auto checkout branch, OutTime is set to the ShiftOutTime clock text, and the range end then comes from DateTime.Parse(OutTime). The existing comment admits the problem: DateTime.Parse reads a bare clock time as a time on the current date, not on dayDate. When an older day is recalculated, the end lands on today while the start comes from the real InTime, so the range is far too long. I still want OutTime to hold the clock text for display. The range end, though, should be the day's own shift end DateTime, shiftEnd. I need to confirm that shiftEnd is already worked out for dayDate at this point, and that it handles a shift that crosses midnight.

In the overtime loop, the part outside the shift frame is chosen by a single branch. If tr.Start is before shiftRange.End, the code assumes the range hangs past the end and takes tr.End minus shiftRange.End. That comes out negative for a range that starts before the frame and ends inside it. A range that covers both sides only gets its trailing part counted. I'll start ob at zero and check the two sides separately. If tr.End is after shiftRange.End, I add the trailing excess. If tr.Start is before shiftRange.Start, I add the leading excess. The documented example, a frame ending at 18:00 with overtime from 17:00 to 20:00, should still give 2h.

Tests should cover several cases. An auto-checked-out past day should get a range ending on that day's shift end. The overtime example should still give 2h. An overtime range that starts before the frame and ends inside it should give only the leading part, not a negative value. A range that overhangs both ends should count both parts.